The command-queue code that sends the next queued command to AutoCAD binds the COM application object to a variable named `docMs`. The name suggests a document or model space rather than the application, which misleads readers. It should carry a name that says what the object is.

Right now the method casts `AplApp.AcadApplication` to `AcadApplication` with an `is not { } docMs` pattern. It returns early, leaving the command queued for a retry, when the cast yields nothing. It later calls `docMs?.ActiveDocument.SendCommand(...)`, appending a space unless the command already ends in a space or carriage return. The behaviour is fine. The problem is that `docMs` reads like a document's model space, when the variable holds the whole COM application and the code reaches the document through `ActiveDocument`. I'll rename it to `acadApplication`, which matches the cast type and the source property.

This is a pure rename of a local. Nothing outside the method can see it, so no other file needs to change. I'll re-indent the continuation of the `EndsWith` condition so it still lines up under the longer receiver. The null-conditional after the pattern match is redundant, but I'll leave it as is to keep the change behaviour-neutral. No new test is needed. Existing tests of the queued-command path, including the space-appending rule, should still pass unchanged.